Reopening a saved scenario does not bring back satellite attitude settings correctly. If a satellite's primary or secondary axis points at another satellite that appears later in the file, or at any ground station, that target is not restored properly on load. The result is that saved pointing setups come back broken, or the file may fail to open. Every attitude target that was saved should be restored, whatever order the satellites and stations appear in. This matters because users build scenarios where satellites point at each other and at stations.

Right now the loader walks the Satellites node once. For each entry it builds tempSat, attaches it to its constellation when needed, and then reads the attitude element at ChildNodes(0). It takes Axis and Dir for the primary and secondary children, and when Dir is "satellite" or "station" it resolves the ID attribute at once with getsat or getSta. Only after that does it call addSatellite. The stations are read later, in their own loop, through tempStation.construct and addStation.

That order is the cause. When a satellite is parsed, only the satellites before it have been added, and no station has been added at all. A "station" target can never resolve, and a "satellite" target resolves only if it points backwards in the file. A satellite aimed at itself fails too, because addSatellite has not run yet. I have not confirmed what getsat and getSta do on a miss. They probably return Nothing or raise an error, and an error would likely drop the load into the OpenErr handler. Either way the pointing is lost.

The fix I want is a second pass. The first loop loads satellites without their attitude data, and the stations load as they do now. After the stations loop, I re-fetch the Satellites node from xmlFile.DocumentElement and walk it again. For each entry I look up the already-registered satellite with getsat(CShort(IDSat)) and then read the same axis, direction and ID attributes as before. By that point every satellite and station exists, so the ID lookups can find them. Another option is to move the station loading ahead of the satellites. That fixes only the station case and still leaves forward satellite references broken. Keeping the target IDs on the satellite and resolving them later would need new fields. Re-reading the XML keeps all the parsing in one place and changes nothing about the file format.

This only works if addSatellite keeps a reference to the same object that getsat later returns, and not a copy. I need to check that. Otherwise the settings written in the second pass would land on an object nobody uses. The constellation's addSat call should share that same reference too. I also have to keep the behaviour where ID is read only for "satellite" or "station". Other directions save -1, and that must not be passed to a lookup. The ID is still passed as a string and converted implicitly, as before. The i = 6 step that follows should stay after the new loop.

Edge cases to think about: a file with no satellites, where the second loop should do nothing just as the first does. A satellite targeting itself. A target whose ID is missing from the file, which fails exactly as it did before. Mixed setups, such as a primary on a station and a secondary on a satellite.

A test should save a scenario where the first satellite's primary axis points at a later satellite and its secondary axis points at a station. It should also include a satellite that points at itself. After reloading, the test should check that primarySat, primarySta, secondarySat and secondarySta refer to the same registered objects as getsat and getSta. It should also check that a satellite with a non-target direction keeps its axis and direction with no lookup made.